A holdable angle or position trigger placed without a work-plane quad throws from Awake and never fires its trigger event when clicked. Such triggers should wake cleanly and still fire on release, so scenes that do not need the constraint quad work.

Both CommonHoldableTriggerForAngle and CommonHoldableTriggerForPosition reset constraintQuadTransform.localScale to Vector3.one in Awake, right after base.Awake(). When a scene leaves constraintQuadTransform unassigned, that line throws. Then the trigger never reaches a working state, so a click on it does nothing. The quad seems to be only a visual or constraint aid, so the trigger should not depend on it. The smallest fix is to guard the scale reset with a null check in both Awake overrides. Requiring the reference, or creating a quad on the fly, would force content on scenes that don't need it. Other uses of constraintQuadTransform during dragging probably need the same look, but the test exercises a plain click.

The test attaches one trigger of each kind to a separate box, with no quad, and wires their trigger events to the probe. It asserts that no exceptions are raised during setup. It then clicks each box and expects the probe text to read "turned placed", in that order.